Several test classes each carry their own private copies of the same reflection helpers. They read a dialog's private field, invoke a dialog's event handler, click a control, answer a file dialog with a path, and read and close a Mono message box. The copies differ in small ways. Some fire a handler without waiting and then poll for the box, and one waits at most ten seconds for its file-dialog watcher. The tests should share one set of helpers that runs a handler on the UI thread and answers whatever windows it opens as a user would. That keeps new tests short and makes them behave the same way.

The shared test helper already has Field, which reads a private or public instance field, and Click(form, handler), which invokes a handler with a null sender and EventArgs.Empty. The test classes don't use these. FlowItemsTests keeps its own Get and Click. TriggerProcessTests has DlgField, Dlg, a Click(Control) that calls Control.OnClick through reflection, and CallWithFileDialog. The instrument-properties tests have Get, plus a ClickOK that BeginInvokes buttonOK_Click and a TakeMessage that waits for a MessageBoxForm, reads msgbox_text and closes it. Each copy answers only one kind of window. CallWithFileDialog's watcher stops after the first file dialog it answers, and the caller only joins it for ten seconds.

I'll extend Click(form, handler) to take optional arguments, so it can call methods that are not event handlers. I'll add a Click(Control) that goes through OnClick, because PerformClick skips a control on a hidden tab page. The main addition is Answer(handler, path, other). It records the forms that are already open, then starts a background thread. Every 200 ms that thread looks at newly visible forms on the UI thread. A form whose "owner" field holds a FileDialog gets the path typed into fileNameComboBox and openSaveButton pressed. A MessageBoxForm has its text collected and its DialogResult set to OK. Anything else goes to the other callback, or is closed if none is given. Meanwhile the handler runs synchronously through Ui, so a modal dialog blocks that call until the watcher answers it. A finally block sets done and joins the thread with no timeout, and Answer returns the message texts. This replaces the BeginInvoke-and-poll pattern. Callers get every message box in order, and a test can assert an exact list, including none.

Edge cases: the seen set keeps a window from being answered twice. Forms that were open before the call are never touched. A window that appears after the handler returns but before the last poll is still handled once, and never afterwards. done is a plain captured bool, so the watcher picks up the change on a later loop. Every newly visible form is checked for an "owner" field. Setting DialogResult is what closes a modal message box.

The callers switch to App.Field, App.Click and App.Answer, and their private helpers and now-unused System.Reflection imports go away. The updated tests should check that the channel-zero and channel-exists validations each produce exactly one message with the localized text and leave the form open. A valid OK should produce no message and close the form. The trigger radio buttons and buttons should still work through OnClick. File-dialog flows should still receive the given path.